The project no longer builds. Views such as ProcessCheckout are split across several partial class files, and more than one of those files declares the same parameterless constructor and the same XamlCompilation attribute. Each view needs exactly one of each so it compiles again and still behaves as before.

This partial file for ProcessCheckout declares `[XamlCompilation(XamlCompilationOptions.Compile)]` and a parameterless constructor. Other partial files of the same class declare them too. C# rejects two parameterless constructors on one type, and a repeated attribute is probably rejected as well. The other views have the same pattern: ProductDetailContentView also repeats FindResource and has several constructors, and AppShell, MFA and the content views are similar. The fragments in this file should hold only their template factories, such as CreateCheckTemplate.

The ProcessCheckout constructor here is the one that does real work. It passes `nameof(ProcessCheckout)` to the base, sets the Padding to 0 on iOS and 20 elsewhere, and sets BindingContext to ViewModel. The other ProcessCheckout constructors only call InitializeComponent. So I can't just delete every copy. I still need to check that the one remaining constructor and attribute, probably in the main code-behind, keeps all of that. A test should build each view and confirm ProcessCheckout's padding per platform and its BindingContext.